Two settings come back wrong when FrmCAT loads. Chk8chr2 reads from a different INI section than the one it belongs to, so it does not restore. An HTemperature of exactly 20 or 50, which the save path keeps, is reset to 38 on reload. Both should reload as saved.

While loading settings, FrmCAT reads Chk8chr2 from the "COM2-SPE" section of fileini.ini. The checkbox is part of the second port's extended settings, so its value is probably stored under "COM2-EXT". Reading the wrong section returns the empty default, and the box never restores. The fix is to read it from "COM2-EXT". Before settling on that, I still need to check where the value is written, so the section names match and no other reader relies on "COM2-SPE".

HTemperature falls back to 38 whenever ReadINI is Nothing, ≤ 20 or ≥ 50, so 20 and 50 themselves are thrown out. The save path is meant to keep the range 20 through 50, so the load check should be the inclusive one, < 20 or > 50, and the comment should say the same. I would rather make the load side agree with save than narrow save, because 20 and 50 are values users can already store. A test should pin the boundaries: 20 and 50 load unchanged, 19 and 51 become 38, and an empty entry becomes 38.